The EPUB book test does not check which identifier ends up in the generated package. File › New stores a UUID in the project's metadata as the book's identifier. The exported content.opf should carry that UUID as its dc:identifier in urn:uuid form, and the test should guard this so readers and stores always see a stable, correct book ID.

The test in BookTests sets up the property collection, points "database.database" at the GEDCOM file, loads it and writes family.epub. It then only checks that content.opf references up/ch1.xhtml and that the chapter contains the expected headings. Nothing sets "metadata.epub-identifier-uuid", which is the value File › New stores, so the test never shows that this value reaches the package's dc:identifier. A bug there, such as a fresh random ID on every export or a missing identifier, would pass unnoticed.

I set the property from a fresh Guid.NewGuid(), the way File › New does, and do not hard-code a value. That way the assertion can only pass if the exporter really reads the stored property. I read content.opf once into a local, keep the existing href check, and add an assertion that ">urn:uuid:{uuid}</dc:identifier>" appears. Matching the closing tag and the urn:uuid prefix pins down the format without tying the test to the element's attributes. I still need to check whether the exporter currently uses this property; if it doesn't, the exporter needs to change as well.